Calls to IL2CPP.il2cpp_runtime_invoke in the Platform wrapper pass the exception slot with `ref`. The slot is only an output: the native side fills it in and the wrapper reads it straight after. Other wrappers are being moved to `out` for this argument, and the Platform methods need to follow. That covers the static Get accessor, IsRunningOnUnity and the parameterless constructor. With the mismatch in place the calls no longer fit the invoke signature the wrappers are moving to. Behaviour must stay the same.

Each wrapper in Platform follows one pattern. It declares `ex` as System.IntPtr.Zero and leaves the argument pointer null. It calls il2cpp_runtime_invoke with the method-info pointer and either IntPtr.Zero for the static methods or Il2CppObjectBaseToPtrNotNull(this) for the constructor, passing `ex` by `ref`. It then hands `ex` to Il2CppException.RaiseExceptionIfNecessary before touching the result. Get unboxes the result and copies the value out, and IsRunningOnUnity dereferences the unboxed pointer as a bool. The exception parameter is purely an output, and the same calls in other wrapper files are switching to `out`. So I am probably moving onto an invoke declaration whose last parameter is `out IntPtr`, and `ref` at these call sites would then fail to compile.

The fix is to change the modifier from `ref` to `out` at all three call sites in this file. I considered dropping the `System.IntPtr.Zero` initialisation now that `out` does not need it. I am keeping the declarations as they are, because the other wrappers also keep their `default` or Zero initialisers, and leaving them costs nothing. The order stays the same: the exception check runs before unboxing, so a throwing native call never has its result read. The comment in Get about that order stays accurate.

Other generated wrappers that call il2cpp_runtime_invoke need the same edit. A search for `ref` on the exception argument would catch any I miss. A test should check that Get and IsRunningOnUnity still return their values, and that a native exception still surfaces as a managed one instead of a bad unbox.